In the ConfigBuilder form's output serial-port tab, the control names don't match what the controls are. The "Optional" group box is called outputTxFlowCTS. The checkbox labelled "TxFlowCTS" is still the default ultraCheckEditor1. Anyone reading the save and load code sees the TxFlowCTS attribute being written from, and read into, a generically named control, while a field called outputTxFlowCTS is in fact a container. This makes the form confusing to maintain and easy to wire up wrongly. The names should describe the controls, and the behaviour of the form and the saved XML must not change.

Right now the designer code for ultraTabPageControl5 creates a System.Windows.Forms.GroupBox named outputTxFlowCTS, with the text "Optional". It holds the error, Xon and Xoff character combos, outputNullDiscard, outputAbortOnError, outputRecvQueueLength, labels 17 to 20, outputErrorReplacement, and an Infragistics UltraCheckEditor named ultraCheckEditor1. That checkbox is the one captioned "TxFlowCTS". It starts disabled and sits at (248, 112) inside the group. Elsewhere, the save path writes the TxFlowCTS attribute from ultraCheckEditor1.Checked, and the load path sets ultraCheckEditor1.Checked from GetAttribValue with a default of "true".

The confusion probably comes from the designer's Name property being set on the wrong control. The descriptive name went to the container, and the real checkbox kept the default name it was given when it was dropped on the form. Nothing is broken at runtime. The cost is readability, and the risk that someone later writes outputTxFlowCTS.Enabled or outputTxFlowCTS.Text thinking it is the checkbox, when it actually changes the whole group.

The fix is a rename. The group box becomes outputOptionalGroupBox, since it is the "Optional" section of the output tab. The UltraCheckEditor takes the name outputTxFlowCTS, which matches the outputXxx convention most of the other controls in the group use. I could instead give the checkbox a new name and leave the group alone, but then the field name outputTxFlowCTS would still describe the wrong control. Freeing that name up and moving it to the checkbox is the honest way to do it.

In the designer file, every place that mentions either control has to move together. That covers the constructor calls at the top of InitializeComponent, and the SuspendLayout and ISupportInitialize BeginInit pair. It also covers the tab page's Controls.Add, the group's property block and the list of child controls it adds, the checkbox's property block, the ResumeLayout, PerformLayout and EndInit at the end, and the two field declarations. The types have to go with the new names: outputOptionalGroupBox is a GroupBox, and outputTxFlowCTS is an UltraCheckEditor. Property values stay exactly as they are: location (3, 176), size 488×152, TabIndex 31 and TabStop false for the group, and location (248, 112), size 224×20, TabIndex 40, Enabled false and both transparent back colours for the checkbox. The order of the Controls.Add calls stays the same as well, so z-order and layout don't shift.

Outside the designer, the form's save and load code has to change from ultraCheckEditor1.Checked to outputTxFlowCTS.Checked, with the attribute name "TxFlowCTS" and the "true" default left alone. It still needs a look whether anything else refers to either old name, for example an Enabled toggle tied to flow-control settings, event handlers, or a .resx entry keyed by control name. The compiler will catch any leftover code references to ultraCheckEditor1. It will not catch a reference to outputTxFlowCTS that still expects a GroupBox, as long as the member it uses also exists on UltraCheckEditor, such as Enabled or Text. So I want to search for the name specifically.

For verification, the form should still build and open in the designer, with the Optional section showing the same controls in the same places. A round-trip test should load an XML config with TxFlowCTS set to false and check that the checkbox is unchecked. It should then save and confirm the attribute comes back as "False". It should also check that a missing attribute still gives a checked box, so the rename provably leaves the persisted format unchanged.